Drawing a relationship from an entity back to itself produces an identifying relationship. The entity's primary key then migrates into itself as part of its own key, which makes no sense for a recursive relationship. Self-relationships should always come out non-identifying, so the migrated attribute is not a primary-key part. Separately, choosing a drawing tool should not build a fresh cursor from resources every time.

The helper that creates a relationship adds it to diagram.RelationshipList, sets ParentEntity and ChildEntity, and calls MigrateFKOnCreatRelationship. It never sets IsIdentifying, so the relationship takes whatever default the class has, and for parent == child that is probably identifying. The FK attribute then migrates into the same entity flagged as primary key. I am setting IsIdentifying = parent != child before the migration call, so the migration sees the correct kind. Any other path that later toggles IsIdentifying on a recursive relationship still needs a look. The test should drag from an entity onto itself and assert two things: the last relationship is not identifying, and the last attribute of the parent is not a primary key.

In the tool-switch code, every drawing-tool selection runs new Cursor(new MemoryStream(Resources.X)). That leaks an unmanaged cursor handle each time and leaves the stream open. I am creating three readonly Cursor fields once per form and assigning those. The default case keeps Cursors.Default. Disposing the fields when the form closes would be tidy, but the form owns them for its whole lifetime.